When a local transaction is started with an explicit isolation level, PostgreSQL ignores that level. It only raises warning 25P01, and the transaction runs at the default. Rolling back a transaction that owns its connection also sends ROLLBACK a second time on dispose. Both should behave correctly.

Right now, when a level is specified, the begin path sends "SET TRANSACTION ISOLATION LEVEL …" and then a plain BEGIN. Outside a transaction block PostgreSQL treats SET TRANSACTION as a no-op with warning 25P01, so the level is lost. I'm replacing it with a single "BEGIN ISOLATION LEVEL …" and sending plain BEGIN only in the else branch. That way one statement opens the transaction. Reordering to BEGIN followed by SET TRANSACTION would also work, but it costs an extra round trip. The sibling begin path in the connection code has the same mistake and needs the same fix.

Separately, Rollback calls Dispose(true) but leaves m_ownsConnection set. Commit already clears it, so Dispose currently issues a second ROLLBACK, and I'll clear it in Rollback too. Tests should check "SHOW transaction_isolation" for each level, including Unspecified mapping to read committed. They should also confirm that no 25P01 notice arrives and that rollback followed by dispose leaves the session clean.